The DurationUnit enum is getting an Undefined member. That value cannot express any real duration. If FromTimeSpan is called without explicit units, it would start treating Undefined as a candidate unit. It must keep considering only real time units, so conversions stay correct and don't break or pick a meaningless unit.

Today _allUnits is built by enumerating every DurationUnit value through Enum.GetValues and excluding Megabyte and Gigabyte. The comment says this set holds the candidate units for FromTimeSpan when no explicit units are passed. Because it is a blacklist rather than a whitelist, any new enum member becomes a candidate automatically. Undefined = 10 is being appended to the enum, so it would silently enter the set. Any per-unit conversion logic applied to it probably has no sensible factor.

The smallest fix is to add Undefined to the exclusion array. That keeps the existing pattern and the comment's intent. Switching to an explicit list of time units would also work and guard against future additions. It would, though, diverge from how the code currently reads, so I'll stay consistent.

Other code that switches over DurationUnit may also need a look for the new value. A test should pin down that FromTimeSpan without units never yields Undefined, Megabyte or Gigabyte, and still picks the same time units as before.